The feedback tests hard-code the full "window.alert('...')" script text for each expected message. The admin page tests already build that text with their own private helper, so the alert format is spelled out in more than one place. All tests should describe an expected alert the same way, with the format defined once and shared.

Right now FeedbackTests checks the confirmation and validation messages by matching literal strings such as "window.alert('Please Insert values in All Fields.')". AdminPagesTests has a private static Alert(message) that builds exactly that text. So the script a page's MessageBox emits is written by hand in several places. If the MessageBox output ever changes, every copy has to be found and edited. I could copy the helper into FeedbackTests as a second private method, but that only moves the duplication around.

I'll move Alert into Browser as a public static method, since that is the shared helper every test class already uses. Then FeedbackTests and AdminPagesTests can each add "using static Browser;" and call Alert directly, and the private copy in AdminPagesTests goes away. The helper does plain concatenation with no escaping, which matches the existing literals, so the assertions check the same text as before. Nothing new needs testing: the existing Contains assertions should still pass unchanged.